Foreign-currency outgoing invoices from the tax authority XML cannot be posted to a company's accounting program. Today only forint invoices get an export. What is missing is the currency analytics file (FELKULK), which the accounting program expects beside the customer file and the ledger items. For each invoice it must carry the currency and exchange rate. For up to four VAT rates it must carry the base in currency and in forints and the VAT in forints, plus the total in both. Without it, currency invoices must be keyed in by hand.

The model file already describes the DBF records the accounting program reads. Each is a plain class whose properties carry a DbfMezo attribute giving the field name, the type letter, the width and the decimals. The incoming-invoice side has shared base records for forint and currency invoices. I find no record for the currency analytics of outgoing invoices, so the new company currency export generator has nothing to fill for FELKULK. That generator already builds a Felkulk for each exported invoice with named properties, so the record has to exist with exactly those members.

I'll add Felkulk as a standalone class rather than derive it from an existing outgoing record. Its header fields (SZAMLA, VKOD, VNEV, AZON, the three dates, FIZMOD) look like the forint analytics. But the rest of the layout is different: per-rate currency base, forint base and forint VAT, plus two totals. Sharing a base class would tie the field order of two files together, and I'm not sure their layouts match. Keeping it flat mirrors the on-disk field order one to one, and that order probably sets the DBF column order. For the partner name I reuse DbfMezoAttribute.PartnerNevHossz so the name width matches the customer file.

The widths follow the values involved. ARFOLYAM is N 12,4, even though the importer rounds the derived rate to two decimals; a rate typed in the grid may be finer. ARFEGYS is N 5, and the generator always writes 1. Currency amounts (DEVALAP, VEGOSSZ) take two decimals. Forint amounts (FTALAP, FTAFA, VEGOFT) are whole numbers at width 14. BANKKOD is three characters because the generator writes "MNB", and PENZNEM holds a three-letter code. The four AFAKOD slots hold up to four VAT rates with a non-zero amount. Unused slots get an empty code and zeros, so the record must allow empty strings and zero decimals without trouble. The dates are nullable, like the other records here, though the generator always sets them.

The Felkulk record also needs the generator, the currency XML importer and the Felvevo/Felnf records, all of which exist beside it. I still need to check whether DbfFajlGeneralo writes lists of any attributed type on its own or needs a file-name mapping for FELKULK. I also need to check whether the accounting program's variant changes any widths.

A test should run a currency invoice through the whole feladás. It should then read back the FELKULK file and check the field names, types and widths in the header. It should check that the rate and currency values round-trip, and that an invoice with one VAT rate fills slot 1 only and leaves slots 2–4 empty and zero. It should also check that the forint base equals the currency base times the rate, as the generator's Huf conversion computes it.